Patient-related API failures are reported inconsistently. The prescriptions, vaccinations, patient list and add-patient flows use their own failure check, keyed on the response's error flag. Other controller calls use a shared check, keyed on the success flag, that shows only the raw server error message. So the same kind of failure can produce different dialog text depending on the screen. I want every controller call to decide failure the same way and to show the same formatted error text, under the same title keys as today.

Right now this controller has a private CheckResponse helper. It throws a UserException when response.error is set, using either a passed-in title or the Label_ErrorTitle resource, and builds the message with ErrorText. ErrorText also keys off response.error. The shared Check helper used elsewhere tests !response.success, looks up the title from a resource key, and passes response.errorMessage straight through. That gives two notions of failure and two message formats. A response where the two flags disagree would be treated differently on different screens.

I'll delete CheckResponse and route these calls through Check, passing "Label_ErrorTitle" or "AddPatient_AlertTitle" as the key. That keeps the titles as they are now. In Check I'll swap the raw errorMessage for ErrorText(response), so the richer formatting applies everywhere. ErrorText then has to agree with Check about what failure means, so its early return should test response.success rather than !response.error. Otherwise a response with success false and error false would throw with an empty message. Check probably lives in a partial or related class that can reach ErrorText; I still need to confirm that it compiles.

Check returns response.data, but these callers keep reading response.data themselves, the prescriptions and patient list with their existing null fallbacks, so nothing changes there. I'll also fix the AddPatient view comment, which says the home model is rebuilt; it should say the patients page. Tests should cover three things: a failing response throws UserException with the resolved title and ErrorText's message; AddPatient uses the AddPatient_AlertTitle title; and a successful response passes through without throwing.